The column-visibility dialog, the date filter and the number filter each build their own title, start position, size and OK/Cancel buttons, and they have drifted apart. The column list answers Escape but not Enter, and its buttons sit at different offsets from the others. All three should behave the same: centred on the parent, no minimize or maximize, OK and Cancel at the bottom right, Enter confirms, Escape cancels. Later dialogs should get the same behaviour.

ColumnList's constructor sets Text, StartPosition, MinimizeBox, MaximizeBox and a 280×320 ClientSize. It then creates btnOK at (112, 284) and btnCancel at (193, 284), both anchored bottom-right, and sets CancelButton but no AcceptButton. FrmDateTimePicker and NumericFilter repeat the same steps, except that their buttons are not anchored. Their buttons sit 176 and 95 pixels in from the right edge, 36 up from the bottom, and those forms also set AcceptButton. I will move this into one internal helper next to ShowAlert in SysUtil. It takes the form, the title, the client size and the OK handler, and it places the buttons relative to that size. An abstract base dialog is the other option, but each form already builds its controls in its constructor, so a single call is the smaller change.

In ColumnList, the grid becomes the only control the form adds itself. Through the helper's offsets its buttons move to 104 and 185, which is 8 pixels left of where they are now and in line with the other dialogs. It also gains an AcceptButton. Enter probably still goes to the grid while DGV_COLUMN_LIST has focus, so that case needs a check. The helper adds the buttons first, which changes control order and tab order, so that needs a look too. ColumnList must still resolve SysUtil from its namespace; I have not checked whether it already imports it. A test should check each dialog's title, button bounds, and AcceptButton/CancelButton, and that Cancel closes the form.